The LRU cache is more complicated than it needs to be. It keeps a dictionary of linked-list nodes and a separate recency list, and every add, hit and removal has to keep the two in step through a private remove helper. I'd like it reduced to a single structure that is easier to read and harder to get out of sync. Callers must see no difference: the same size limit, the same maximum age, the same Count, lookups that refresh recency, adds that replace an existing key, and garbage collection that drops only expired entries.

Right now each entry exists twice. `_nodes` maps a key to a `LinkedListNode` holding (Key, Value, AddedUtc), and `_recentFirst` orders those nodes with the most recent first. A hit in `TryGetValue` unlinks the node and puts it back at the front. `Add` calls `Remove(key)`, adds a new node at the front, and when the count goes over `_maxSize` it removes `_recentFirst.Last`. `CollectGarbage` snapshots the expired entries and removes each one through the helper. Everything is correct. The cost is that every mutation has to touch both structures, and that is the bookkeeping I want to get rid of.

My plan is a single `Dictionary<TKey, (TValue Value, DateTime AddedUtc, long LastUse)>` together with a monotonically increasing `_uses` counter. A hit stamps the entry with `++_uses`. An add writes the value, the current time and a new stamp in one indexer assignment, which replaces any existing entry just as before. Eviction removes the entry whose `LastUse` is smallest, found with `MinBy`. I also considered keeping the linked list and only tidying the helper, but the synchronisation between the two structures is the whole problem. The trade-off is that eviction becomes a linear scan instead of O(1). This cache is probably small enough for that not to matter, but it is worth confirming how large `_maxSize` gets at its call sites.

Several edge cases need to keep behaving exactly as they do now. Expiry must use the same boundary: an entry is found when its age is `<=` `_itemMaxAge` and expired when its age is `>` `_itemMaxAge`, the same test `IsExpired` applies today. An expired hit returns false, does not refresh the stamp, and leaves the entry in place for `CollectGarbage`, as it does now. Stamps are unique, so `MinBy` never has ties. A newly added key always carries the highest stamp, so it is only evicted when `_maxSize` is 0, and the current code behaves the same way in that case. Replacing an existing key does not raise the count, so it never evicts. Replacing also resets `AddedUtc`, matching the current remove-then-add. All of this stays under the same lock, now taken on `_entries`. The public surface does not change, so callers should need no edits.

Tests should pin down the following: after the cache fills, a key that was read recently survives while the least recently used key is evicted; re-adding a key refreshes both its recency and its age; an entry past the maximum age is not returned but still counts until `CollectGarbage` removes it; `CollectGarbage` leaves fresh entries alone; and `Count` reflects each of these steps.